When the ad worker runs its load pass and several placements can't load yet, it queues one poll for every such placement. That multiplies pending polls and redundant load attempts. Each pass should queue at most one follow-up poll, however many placements are waiting.

Inside the `shallLoad` branch, the loop over `worker.placements` either starts a load for a placement or, in the else branch, calls `SchedulePollLoad(loadInterval)` right there. The comment already admits that several pending placements queue several polls. So one pass with N blocked placements schedules N polls at the same interval. Each of those polls runs the whole loop again and can queue N more. Polls pile up, and placements get checked more often than `loadInterval` intends.

I'll set a local flag in the else branch and call `SchedulePollLoad` once after the loop, just before the existing `return`. One poll is enough because the next pass walks every placement anyway. I'm not putting a guard inside `SchedulePollLoad`, since its other callers still need a look. The case with no blocked placements schedules nothing, as it does today. A test should run one pass with several non-loadable placements and check that exactly one poll is scheduled.